When the flight search control is cleared back to a single departure row and a single return row, the extra rows are dropped silently. They are not disposed, the host never hears that those flights went away, and the control's sizes do not shrink. Clearing should behave exactly like the user deleting each extra row.

The clearing loops in TripPlannerFlightSearchControl_t keep the first control in mDepartureFlightsTable and mReturnFlightsTable. For every other entry they call Controls.RemoveAt. As the existing comment admits, that takes the row out without disposing it, raises no FlightRemoved, and reports no size change. So the host's idea of which flights exist goes stale, and the layout keeps space for rows that are gone. HandleDeleteButtonClicked already does the full job: it reports the row, shrinks the sizes, and then removes it. Routing each extra row through that handler, with EventArgs.Empty and the row as sender, means there is one removal path and no second copy of the bookkeeping.

Both loops leave their index unchanged and rely on Count going down. That only works if the handler really takes the row out of the same table, and I still want to check that it does for return rows too, or the loop never ends. A test should clear a control that has several rows in each table. It should expect one FlightRemoved per extra row, a reduced height, and exactly one row left in each table.